Several comments in the options validation code still describe "Strict" mode, but the mode is called `CsvMode.Rfc4180` everywhere in the code beside them. This mismatch confuses anyone reading the separator, whitespace and separator-candidate checks. The comments should name the mode that actually exists, so the explanations match the conditions they describe.

Three comments in the validation logic talk about "Strict" mode. The first explains why a separator equal to the quote is allowed in Escape mode. The second covers the precedence of && over || in the whitespace-character check. The third walks through the ",;\t|" example for `SeparatorCandidates`. Each one sits right next to a condition that tests `Mode == CsvMode.Rfc4180`, so "Strict" reads as a third mode nobody can find. The behaviour is correct. Only the wording is stale.

I'll replace "Strict" with "Rfc4180" in those three places and leave the wording otherwise alone, so the comments still explain the same reasoning: the quote only has a meaning in Rfc4180 mode, and the escape character only in Escape mode. Renaming the enum member to match the old comments would touch public API for no gain. No code changes here, so no test is needed. The writer fix going in alongside this, the extra reserved byte, carries its own test; the `ScanResult.End` removal in the reader comes with none. I should still search the rest of the project for other leftover "Strict" mentions.